Some helpers in the U-value test fixture, and in several other test and UI classes, are written as one-line arrow members. The rest of the code uses full method and property bodies. These should match that style so the code reads consistently, with no change in behaviour.

In this fixture, AddMaterial, the MaterialCount property and the static Get helper are written as expression-bodied members. Nearby members such as AddType already use block bodies. I will rewrite each one as a block with an explicit return, and give MaterialCount a get accessor. Their behaviour must not change. AddMaterial still adds a named Material through Doc.AddElement. MaterialCount still builds a fresh FilteredElementCollector on every read, so it keeps reflecting the current document state rather than a cached value. Get still delegates to ParameterUtilsAc.GetParameter.

The same mechanical rewrite belongs in the other places that still use arrow members: the Framing4D, Framing, GravityPoints, DecomposeWalls and SmartWalls test helpers, and the Name property of the frame host type view model. That way the convention holds across the code I touch. No new test is needed. The existing U-value tests and the other affected tests should pass unchanged, which confirms the rewrite is behaviour-neutral.